When a sign-in on the access code panel fails, the panel gets stuck. A rejected access code, or an error such as a user whose role the app does not recognise, leaves the loading overlay showing and the panel busy, so further taps on the login button do nothing. A failed sign-in should leave the panel ready for another try.

There are two failure paths that leave the panel stuck. In the catch block, the code awaits MessageCenter.DispayError and then stops, so HideProgress never runs and IsBussy stays set. In the branch that marks the credentials as invalid, the code sets accessCodeEntry.ValidationText to the localized "accessCodeValidationText", turns both entry lines red, and returns the same way. That branch also leaves _loginButton at whatever opacity the tap faded it to. I want each failure path to clean up after itself. The catch block should hide the progress indicator and await ResetControlsState after the dialog is dismissed. The invalid-code branch should do the same and also fade _loginButton back to 1.

The comment near the empty-access-code check says the flag is released only by ShowAuthError's call to ResetControlsState. That will no longer be accurate, so I'll reword it to say that ResetControlsState releases it after a failed sign-in. A test should cover both cases. After an invalid code, the validation text appears and the overlay goes away. After an error dialog is answered, the overlay also goes away. In both cases a new sign-in with other credentials must then go through.